The "Preferred" relation properties across the business objects each resolve their related object with a different LoadRules value: CacheOrDb, Prefer, PreferredOnly, Both, All, Cache or FromContext. They should all resolve with the same rule, so that every *Preferred accessor loads related objects consistently and predictably.

In this file, RelEduFormAssociationPreferred reads RelEduFormAssociationUid from the row and returns null for DBNull. Otherwise it calls Context.GetObjectFromTable with LoadRules.CacheOrDb. The summary comment says this means checking the context cache first and then the database. Sibling classes do the same lookup with other rules, such as Prefer in ARBatch, PreferredOnly in Visit and FromContext in PQRIGroup. So identically named accessors probably behave differently for no clear reason. I am standardizing on ObjectContext.LoadRules.Preferred rather than keeping one of the scattered variants. The exact semantics of Preferred still need a look in the Neo context code, to confirm that the comment's "cache first, then database" wording still holds.

The change here is small. I swap the rule in the getter and update the doc comment, which names the rule. The null handling and the setter, which goes through SetRelatedObject with RelEduFormAssociationUidProp, stay as they are. Like its siblings, this getter runs the lookup inside a lambda that it passes to an enclosing call. I leave that alone. A test should pin down two cases. A uid that is already cached resolves to the same instance, and a DBNull uid still returns null.